The bill view in the PelbeVan inventory area no longer builds against the shared ZendeRix core. That core now owns the purchase-mode enum, under new member names, and has moved the stock-adjustment view model into its Stock namespace. As things stand, the inventory bill screen still points at the old local constants and the old view-model location. It should compile again, and Edit should still open purchase returns and stock adjustments exactly as before.

Right now InventoryBillVM takes a `Constants.PurchaseMode` in its constructor, and EditBillView branches on `PurchaseRtn` and `StckAdjstment`. For a purchase return it loads a PurchaseReturnVM. For a stock adjustment it builds a `ZendeRix.VM.StockAdjustmentVM`, loads it through `PelbeVanInventoryHelper.LoadInventory`, passing the mode and "inventory", and then hands it to the main helper. The shared core now defines the enum with the members `Return` and `StockAdjustment`, and the view model lives in `ZendeRix.VM.Stock`. These references therefore probably no longer resolve.

I will write out the full `ZendeRix.Constants.PurchaseMode` and `ZendeRix.VM.Stock.StockAdjustmentVM` names. A using directive would be shorter, but this namespace probably still sees a local `Constants`, and a bare name could bind to the wrong type or turn ambiguous. The full names avoid that. The constructor signature changes as well, so every caller that builds InventoryBillVM has to pass the ZendeRix enum, and I still need to look at those call sites. The `_purchaseMode` field is probably declared as the old type too and must be switched to match.

The final else branch should keep its current behaviour. A test should check three things. A Return mode opens the purchase-return editor. A StockAdjustment mode loads through LoadInventory with that same mode and "inventory". Any other mode falls through to the else branch.